When a caption format or data text format is set on the barcode settings, each call to Render applies the format again to text that is already formatted. Rendering twice with "[{0}]" gives "[[x]]" instead of "[x]". Repeated renders of the same settings should give the same caption and data text. A new caption or data text set between renders should still be formatted once.

In Render, when captionFormat is non-empty, the code assigns string.Format(captionFormat, captionText) back into captionText. It does the same for dataText with dataTextFormat. The stored field is overwritten with its formatted form, so the next Render formats the formatted text again and the wrapping piles up. The comment above the block already admits this. I can't simply stop writing back to the fields, because code later in Render, and probably the drawing code, reads captionText and dataText and expects the formatted value. So I keep the write-back and also keep the raw text and the last formatted result in new fields beside the format strings.

On each Render I compare the current text with the last formatted result. If they differ, the caller has set something new, and it becomes the unformatted source. Then I format from the saved source. One edge case: if a caller sets the caption to exactly the previously formatted string, it gets treated as unchanged. On the first render the formatted field is null, so any non-null text counts as new. Tests should check that two renders give "[x]", and that changing the text between renders gives "[y]". The data text needs the same two checks.